The report designer add-in reads and writes its InitParameter.xml and component models at hard-coded absolute paths under Program Files. These paths differ between code paths, and some point at different folders from others. Settings should live in one place next to the installed add-in. That way it works wherever it is deployed and in tests.

Right now every place that touches the parameter file spells out its own absolute path. CleanConfigMessage, the ribbon's BBID-clearing code and the component-model scan use a NewSzzm ComponentsDir. The load check and InitParameter() use a NewAldeto ComponentsDir. WirteBbidToFile uses the Office12 folder. So a BBID written in one place is not read back in all the others, and the add-in breaks on any machine that doesn't have exactly those folders. It also can't be exercised from a temporary run directory.

I'll anchor everything on a ComponentsDir beside the add-in's assembly, found through typeof(ThisAddIn).Assembly.Location. InitParameter.xml and the Model folder both sit inside it, exposed as static readonly fields on ThisAddIn so callers share one definition. I'm keeping this a fixed location rather than adding a configurable setting, because it must be known before the parameter file itself can be read. Every former literal then refers to these fields. WirteBbidToFile's fallback appends a fresh file, which probably fails if ComponentsDir doesn't exist yet, so that still needs a look. A test should load the add-in from a build output that ships ComponentsDir/InitParameter.xml. It should then confirm that reads and writes hit that file.